Stopping a one-click photo export does not work reliably. If the user stops while the device is still being traversed or photos are being written, the stop is often missed. The export keeps going, and it can still report completion even though it was cancelled. A stop also carries over into the next export. Cancelling should take effect promptly and end the run without a completion callback, and every new export should start fresh.

Right now `_isStop` is a plain bool. `StartExport` never resets it, so once a stop has happened every later export quits right after traversal. The flag is written by `StopExport` from another thread and read inside the export task, and since it is not volatile the read may not see the write promptly. `StopExport` also calls into `photoExportProcessor` only if it is non-null, and that field is assigned in the task right after the stop check. This leaves a race. If the stop lands between the check and the assignment, `StopExport` sees null, the new processor never learns about the stop, it runs to the end, and `OnOneClickExportCompleted` fires. Stopping during `Process` has a similar problem, because nothing checks the flag again before completion is reported.

I'll mark `_isStop` volatile and clear it at the start of `StartExport`. Volatile alone does not close the window between check and assignment. So the check and the construction of the processor go under a `_stopLock`, and `StopExport` sets the flag under that same lock. That way either the task sees the stop and returns, or the processor exists by the time `StopExport` reaches its null check. The long `Process` call runs outside the lock so a stop never blocks on it, and the flag is checked again afterward so a cancelled run skips the completion callback. A test should cover three cases: a stop just before the processor is created, a stop during `Process`, and a new export after a stop.